When a December-only window (December 1 to 31) is asked for and later rows exist, the salary, working-time and FEOR period merges still return extra periods that lie wholly after the window. Each merge should return only the periods that overlap the requested range, here a single December period.

In the three merge routines, when a row extends the current period, I remove result1, clip its Veg with Korabbi(item.Meddig, veg), re-add it and move tol to the day after. The clipping caps the end at veg. The start is never checked. If result1 began after veg, for example a period opened by rows dated after December while the request ends on 31 December, it still goes back into the result. Its end is then clipped to a date before its own start, which leaves a bogus extra entry.

The smallest fix is to re-add result1 only when result1.Kezdet <= veg. I still advance tol the same way, so the loop logic is unchanged. The same block appears in the salary, working-time and FEOR merges, so all three need the guard. I'll extend the existing test: add a December row for each kind, ask for 1 to 31 December 2024 from OsszefuzBer, OsszefuzMunkaido and OsszefuzFEOR, and assert that each returns exactly one period.